The interop declarations for the thermal-image control are incomplete. Its dispatch interface has no members for the properties the control publishes at DispIds 68 to 70, 72, 76 and 77, so the ActiveX wrapper and the viewer cannot read or set them. The coclass interface and the event interfaces that the generated class already lists among its bases also need declaring here. Tearing down an event provider on which no event was ever wired must not fault. The viewer and its trend window rely on all of this to load and show images together.

Right now `_DIRImageOCX` is a dispatch-only interface that declares only methods, each marked PreserveSig and InternalCall. Its doc comment lists 68 to 70, 72, 76, 77 and 83 as gaps in the DispId sequence. That is wrong for most of them. The control's type library publishes properties at those numbers, and only 83 has nothing to declare. Because every call goes through IDispatch by DispId, the managed wrapper cannot reach those properties at all. Anything built on `AxIRImageOCX`, like the new viewer and trend window, has no way to set or read them.

I'll declare the six properties as the type library gives them: `src` at 68, `index` at 69 as a uint, `NeedReLoad` at 70, `Ana` at 72, `URL` at 76, and `ShowMaxT` at 77 as a bool. The four string properties get BStr marshalling on both the getter and the setter. I'm not picking the next free numbers. Each DispId and type has to be exactly what the control publishes, or the calls reach the wrong member or marshal the wrong variant. I'll put them at the top of the interface so they follow the type library's order, with the properties first. The doc comment then needs to say that 68 to 70, 72, 76 and 77 are properties and that only 83 has no member. The rule about using the control's own DispId stays as it is.

`IRImageOCXClass` already lists `_DIRImageOCX`, `IRImageOCX` and `_DIRImageOCXEvents_Event` among its interfaces, and it also needs matching extern properties at the same DispIds. That class must implement every member of `_DIRImageOCX`, so both files change together. The other two interfaces it names should be declared here, beside the dispinterface, probably so the assembly builds as one consistent set. `IRImageOCX` follows the usual coclass pattern. It takes the dispinterface's GUID, carries a `CoClass` attribute pointing to `IRImageOCXClass`, and joins the dispinterface and the managed event interface. `_DIRImageOCXEvents` gets its own GUID and IDispatch type. It stays empty because the wrapper handles none of the control's events. `_DIRImageOCXEvents_Event` ties it to its provider through `ComEventInterface`. I could have left out the event side altogether. But the class already commits to it, so declaring it empty is the smallest honest choice.

The provider's cleanup is where teardown can fail. Its connection point and sink-helper list are probably set only when `Init` runs on the first event subscription, and that is in the other part of the partial class, which I still need to check. Since nothing here wires an event, both fields usually stay null. Cleanup that iterates the helpers or releases the connection point without checking would throw a null reference during disposal or finalisation. So `Finalize` returns at once when `m_ConnectionPoint` is null. Otherwise it unadvises each helper by its cookie and releases the connection point. It swallows every exception, because the control may already be gone at that point, and then clears both fields so a second call does nothing.

One naming concern: a plain public method called `Finalize` on a class draws a compiler warning about interfering with destructors. I'll accept that, since it matches the shape the provider's other part expects. I still need to confirm the field and type names there: `m_aEventSinkHelpers`, `_DIRImageOCXEvents_SinkHelper` and `m_dwCookie`.

Tests should drive the viewer and trend window end to end. Opening the trend window should chart the files' highest temperatures, and choosing an index in either window should move the other. `GetMaxTemperature` on the viewer's control should match the chosen file. Other tests should pin that the wrapper throws until its control exists, and that disposing a viewer whose control never had events wired does not fault. A round trip through one of the new properties, for example setting `ShowMaxT` and reading it back, would confirm that the DispIds line up.